The tuning component only picks up float fields marked with TunedInSerializer. Int and bool fields carrying the same mark are silently ignored, and their lists stay unset, so testers cannot adjust those values at runtime. The attribute itself also needs to exist so that systems can mark their fields. Marked int and bool fields should be gathered alongside floats, and all three lists should always be usable.

Right now the setup method in TuneMono assigns `systemManager` and creates `floatValues`. It then walks every system's fields with `TunedInSerializer` defined and adds a `TunedValue` only when the field type is exactly `float`. A comment even says the int and bool lists are never set, so `intValues` and `boolValues` stay null. Anything that reads them probably hits a null reference. The lookup also relies on a `TunedInSerializer` type that I need to check actually exists. I'll declare it next to `TuneMono` as a sealed attribute limited to fields, since systems put the mark on fields and the scan uses `IsDefined` on fields.

The fix is to create all three lists up front. For each marked field I pick the target list by exact type: float, int, bool, or none. Then I add to it with a null-conditional. That keeps one construction of `TunedValue` instead of three copied branches. Matching stays exact, so `double`, `long`, nullable types and anything else marked are still skipped, and the comment should say so. The misleading comment on `floatValues` goes. Code that consumes `intValues` and `boolValues` (an inspector or UI, probably) still needs a look to confirm it can handle them. A test should mark float, int, bool and string fields on a system and check three things: each of the first three lands in its own list with the right system and field, the string field is ignored, and the int and bool lists are empty rather than null when nothing matches.